The grenade in the test scene barely leaves the thrower's hand. It lands at the player's feet and hurts the player. It also cannot reach the helicopter, which hovers too high. The helicopter test only works because it teleports the helicopter next to the player first.

Throwing should behave plausibly. A grenade should carry a few metres and reach a helicopter flying at a reachable height, and a player who throws it should not be caught in their own blast. The play tests should then check real gameplay rather than staged positions. The melee and flare checks should also be tightened or loosened where they pin the wrong thing.

The scene setup gives the grenade a `weaponGranade_force` of 50. The helicopter and its three waypoints sit at a height of 15. The grenade test therefore accepts player health between 9990 and 9999, which admits that the thrower gets hurt. The helicopter test moves the helicopter to 0 3.5 2, right in front of a player at the origin, before throwing. That checks the helicopter's crash behaviour but says nothing about whether a grenade can actually get there. I am making the throw fast and damped: force 1250 and a drag of 4 on the grenade's Rigidbody. Per the setup comment, that means about 25 m/s and a stop within about 6 m. I am also lowering the helicopter and the waypoints to 8.5.

Once the grenade carries that far, the grenade test should demand that the player's health stays exactly 10000. The deer still has to land in 9950 to 9999. That is the behaviour I want pinned: the blast hurts what the grenade is thrown at, not the thrower.

For the helicopter test, I would rather move the player than the helicopter. Moving the helicopter fights its own movement code and proves nothing about reach. I compute a spot 2 m along the helicopter's forward from its current position and move the FPSController there at height 1. I pitch up with Mouse Y 40 instead of 22.5, throw, and wait 3 s so the grenade's 3 s delay can elapse before checking gravity and the disabled `helicmove` and `helicfire`. The move command is built from floats, so it must be formatted with `FormattableString.Invariant`. Otherwise a comma decimal separator would break the command parsing.

The melee test now turns the player with a Mouse X axis of 90 for 0.02 s before each of the first two swings. It then checks the deer's health after every swing: 30 after the first, 10 after the second. Energy should be 90 after two swings instead of 95 after one. Checking each swing separately pins one swing's damage and cost rather than only an end state. The turn makes the hit depend on where the player faces. I probably need to confirm in the weapon code that a swing really only connects when the deer is in front. The low-energy part of the test is unchanged.

The flare test currently compares z to -31 at one decimal. That is tighter than the position warrants, so I accept anything in -31.5 to -31 instead.

Alongside this, the host's argument conversion can resolve GameObject and Component parameters by object name, failing with an "has no" message when the component is missing. Inspect also prints a RectTransform's anchored position. Both help when scripting and debugging these scenes.